The main window has only one button, which either installs the hotfix or reverts it from the backup. Users have no way to just check whether their install has customizations, and no way to pull out the hotfix files without installing them. Both actions should be available from the main window.

Today `Start` builds one `HotfixButton` next to the instruction label. It installs when there is no backup and reverts when there is one. Checking for customizations and extracting files are separate jobs, and overloading that one button even more would make its behaviour harder to predict. So I'm adding two more buttons, "Check Customizations" and "Extract Files", wired to `CustomOnlyBtn` and `ExtractBtn` handlers. They use the same orange back colour as the hotfix button. They sit stacked at x 536, at y 126 and 175, sized 102 by 43, so they stay inside the 700 by 230 client area. I'm giving them tab indices 4 and 5 and adding them to `Controls`. The class summary also needs to describe the extra buttons.

The existing test checks the form's label, icon, background image and the "Install Hotfix" button. I'm renaming it to say "Buttons" and having it also assert that buttons with the two new captions exist among the form's controls. That pins down the exact visible text. The handlers' behaviour still needs its own look.